The test helpers repeat themselves. ProgressTests keeps its own copy of the frame-until-done loop that CombatTests already has. The only difference is that it sleeps 50 ms per frame so the coma test keeps pace with the wall clock. The copy also lacks the check that stops waiting once the player has quit. I want one shared loop that both tests use, so fixes land in one place and the coma test still sees the coma state.

ProgressTests has a private InRealTime loop. It runs Player.Frame(0.05f) and sleeps 50 ms until its predicate holds, and asserts against a deadline that includes CombatGame.LogEnd(). CombatTests.Run does nearly the same thing, but it sleeps 10 ms and also fails when Player.HasQuit. The 50 ms pace matters because GameManagerInCS drives entities by the wall clock. Frames that go faster than the clock carry their time over, so a short state like the bandit's coma could begin and end inside one step, and the test would never catch it.

I will give Run a sleepMs parameter that defaults to 10. The existing callers stay as they are, and the real-time comment moves onto Run. The coma test then calls CombatTests.Run with a 5-second limit and 50 ms sleeps for both waits: the wait for Coma and the wait for recovery with the Move mark cleared. I delete InRealTime. The coma test also gains the HasQuit check, which only makes failures quicker. I am not adding a separate RunInRealTime method, because one parameter is enough. Run is internal static, so ProgressTests can reach it. On a similar note, I am making UiTests.Click internal so WindowTests can reuse it instead of building its own pointer data. The coma test should still catch the Coma state, check that the Move and Attack marks are set, and then see the Move mark cleared as the bandit recovers.